Model classes in the NSX policy bindings treat two instances as unequal whenever they carry extra, unmapped JSON fields, even when those fields hold identical values. Equality and hash codes should reflect the content of those extra fields, so deserialized objects compare and hash consistently.

Right now `Equals` finishes with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two objects read from the same JSON, each with its own extension data, never compare equal unless both sides happen to share one instance. `GetHashCode` has the same flaw: `AdditionalProperties.GetHashCode()` is probably identity-based, so equal content gives different hashes. The extra fields live in `_jsonExtensionData` as JSON tokens, and `AdditionalProperties` is probably a view over that store. So I compare the backing data with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That is structural and already available, and it avoids a custom dictionary comparer that would have to cope with nested tokens.

`DeepEquals` handles null on either side, and I still need to check what the comparer's `GetHashCode` does with null. The hash step stays behind the existing `AdditionalProperties != null` guard. The same edit is needed in every generated model that has this pattern. Each file needs `Newtonsoft.Json.Linq` in scope, or a fully qualified name. Tests should cover three cases: two objects deserialized from identical JSON with unknown fields are equal and have equal hashes; a different extra value makes them unequal; and an object with no extras behaves as it does now.